In the launcher tests, the three game file paths that make up the shared game tree fixture ("/top.txt", "/system/l2.ini", "/system/data/item.dat") are typed out again in every test that publishes that tree. The tree itself is defined once, but its file list is duplicated across several tests. If the tree changes, each of those lists has to be found and edited by hand, and one missed copy leaves a test publishing files that do not match its tree. The tests should take the file list from the same single place as the tree.

The `GameTree` constant is a JSON fragment describing top.txt, system/l2.ini and system/data/item.dat. Each test passes that tree to `Publish` along with a list of paths that the fake server should serve. `UpToDateFetchesOnlyDataJson` and `FixDownloadsEveryFileAgain` both repeat those three paths exactly. The update test near line 57 repeats them too, then adds the launcher executable and "/escaped.txt", which back the extra 'launcher' and 'escape' entries. The tree has one definition and the file list has several, so the two can drift apart.

I'll put a `private static readonly string[] GameFiles` next to `GameTree`, holding the three paths in the same order they appear now. Judging by the call sites, `Publish` takes its paths as a params string array. If so, the two tests that publish only the game tree can pass `GameFiles` straight in, and the argument list stays the same. The update test needs the game files plus two more, so I'll build that with `GameFiles.Concat(...)` and `ToArray()` rather than keeping a second hard-coded copy. That needs `System.Linq`, which I still have to check is imported in this file. I'm using a readonly field and not a const because C# has no array constants. Deriving the list from the JSON string would be more clever, but it would mean parsing inside the test fixture, and that isn't worth it here.

The order of paths in each call stays as it is now, with the extras appended after the game files, so nothing `Publish` sees should change. The one risk is aliasing: the two tests that pass `GameFiles` straight in get the same array instance. That only matters if `Publish` keeps or mutates the array it receives, which is worth a quick check. No new test is needed, because all three existing tests should behave exactly as before.